The GdtAnalysis feature classes are full of casts that do nothing. Pointers are cast to void* before they go to Module1.delete. Ints are cast to object before they are stored. Items read from the persistence collections are cast to GdtPersistancePair. This clutter hides the casts that do matter, such as the unboxing in LoadObject, and makes the persistence code harder to review. I want these redundant casts gone across the feature classes. Compiled behaviour must stay the same, and so must what gets saved and loaded.

In the constructors, the raw native block is freed through Module1.delete((void*)line, 1040ul) when construction fails. Module1.delete probably takes a void* already, and a typed pointer converts to void* implicitly in C#, so that cast adds nothing. The same holds for the loops in LoadObject. They index integers, doubles and relatedobjects and cast each element to GdtPersistancePair. That is only redundant if these collections are typed, and I still need to confirm that. If any of them is an untyped list, dropping the cast will fail to compile, so the compiler will catch it rather than anything failing at runtime.

In GetIntegers, (object)intValue is an implicit boxing conversion spelled out for no reason. I keep (ValueType)intObject, though. intObject is declared as object, and going from object down to ValueType needs an explicit cast. Another option is to pass (int)this.DesiredComputationTechnique straight to the GdtPersistancePair constructor, as one sibling class will do. That depends on the constructor's parameter type, and I would rather keep this file's edit minimal. The stored value is still a boxed Int32, which matters because LoadObject casts it back to int.

Nothing about ownership changes. The !constructed guard still decides whether the block is freed, and the CompareTo key names stay as they are. The sibling classes need the same cleanup in their constructors and load loops. A test should round-trip an object through GetIntegers, the doubles and related objects, and LoadObject. It should check that EvalTech, RequiredSolvedAs, NomLength and NomOrigin come back unchanged, and that the integers still load as Int32.